Each seabed impl accessor has its own name for its static factory. This one is CreateJunctionSeabedImplAccessor; others use Make, GetInstance, MakeAccessor, CreateFromRawPointer or lowercase create. Hosting code that adds accessors to the host has to know each spelling. They should all share one consistent factory name.

JunctionSeabedImplAccessor exposes an internal static factory, CreateJunctionSeabedImplAccessor, which takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService over AbstractDOGObject, and simply constructs a new JunctionSeabedImplAccessor. Its siblings do exactly the same thing under different names. I want every accessor to use Create so the naming is uniform. Renaming only the method keeps the signature and body identical, so behaviour does not change. I am not reshaping it into an interface or generic factory, because some siblings declare the method as static new, and static methods can't satisfy an interface here anyway.

Every caller of the old name has to be updated. The ConnectionSeabedImplAccessor comment says the Admin class in the Hosting layer is the intended caller, probably through direct calls or reflection by name. So I need to look for string-based lookups too, not just compile errors. A test should build each accessor through Create and check that it returns a non-null accessor of the right type.